The private helper in the Schematron class that yields report elements is named `report`, in lowercase. That breaks the C# convention of PascalCase method names that the rest of the code follows. It should follow the convention so the class reads consistently.

Inside the lock, `Schematron` builds the document and then loops over `report(files, doc)`, a private static iterator that returns one `IEnumerable<XElement>` covering all the files. Everything else in the class uses PascalCase, so the lowercase name stands out. It also looks like a local variable at the call site. The fix is a plain rename to `Report`. The name is private, so only the call site inside the `foreach` needs updating. I also want to fix the comment above it, which says the report yields lazily and so every transformation runs inside the lock. It names the method, so it should use the new spelling, and a capital letter happens to suit the start of the sentence. Behaviour stays the same. The iterator is still lazy and is still consumed inside the lock.

A separate fix is going in alongside this, in the settings window. There the comparison uses the tuple member `Tag` from `RegelQuelle.Version()` instead of `Item1`. No new test is needed. A successful build plus the existing Schematron validation tests should be enough.